Graph handles misbehave in several ways. A handle with a timeout counts as expired while its data is recent and never expires once it goes stale. Clearing one handle pools a group that other handles still use. Calling VerticalMinMaxGraduations switches on the horizontal graduations and ignores the value passed. Handles should expire after their timeout, shared groups should survive, and the vertical toggle should work.

Expiry has two faults. Use stamps timestamp on every call, and the manager calls it after each frame, so an idle handle's age never grows. Expired also tests the age with < against settings.timeout, which counts a handle as expired while its age is below the timeout. I will stamp the time in Use only when isFresh is set, so timestamp marks the last time a fresh value was drawn. I will also make Expired compare with >=. I keep the rule that a fresh handle, or one with no timeout, never counts as expired. VerticalMinMaxGraduations writes true into horizontalMinMaxGraduations. That looks like a copy of the horizontal setter, so it should write the visible argument into verticalMinMaxGraduations.

ClearSettings calls ReleaseGroup as soon as the handle has a group, which pools it under any other handles in group.members. I will have the handle remove itself from members, call ReleaseGroup only when the count reaches zero, and null settings.group in every case so a second clear cannot remove the handle twice. Whatever adds handles to members when a group is joined still needs a check that it matches this.

Tests should cover these cases. A handle used once stays unexpired within its timeout and expires after it unless refreshed. Clearing one of two handles in a group leaves the group in use by the other. VerticalMinMaxGraduations(false) turns off the vertical graduations and leaves the horizontal setting unchanged.